The duty roster is tied to the Dispo module, while the Perso reports and the absenteeism view only list Perso departments plus the roster's "Staff" departments, and Staff is just another name for Dispo. So one department cannot show up everywhere at once. Our tests have to switch a department's group between Perso and Staff to get an absence into both the Perso views and the absence list print. The roster should belong to the Perso module. A single Perso department should then show a recorded absence in the roster, the absenteeism view and the Abwesenheitsliste, with no change to its group's module.

Today the roster code keys its behaviour on Dispo. Several checks compare `Department.Gruppe.Modul` against `ts_Module.Dispo`. The first decides whether duty auto-planning runs after an entry is saved. The second picks how cast minutes are summed. The third chooses between entry working time and cast minutes for the daily total. The formula configurations for a department are also filtered on `IsFlaggedWith(ts_Module.Dispo)`. In the module enum, `Staff` is an alias for `Dispo`, and `tsPerso` is `Perso | Staff`. The effect is that Perso reports see the roster's Dispo departments, but the roster itself only treats Dispo groups as its own.

The root cause is that the roster has a module identity separate from Perso. `Dienstplan` already exists and is an alias for `Perso`. So I plan to make that the roster's module everywhere. The Dispo comparisons in the roster code become `ts_Module.Dienstplan`, and `Staff` and `tsPerso` both collapse to `Perso`. I considered keeping `Staff = Dispo` and widening the roster checks to accept either module. That keeps two meanings for "roster department" alive, and the tests would still have to pick one. A single module is simpler.

There is a side effect I need to keep in mind. Groups stored with the Dispo module will no longer get roster auto-planning or the roster's working-time handling. Formula configurations flagged only with Dispo will also stop being picked up. Whether existing data needs migrating probably deserves a separate look. I also need to check other uses of `Staff` and `tsPerso`, because their values shift.

The tests change with this. The roster test helper creates its "Roster test" group with `ts_Module.Perso` instead of Dispo. After that, the per-test `UPDATE ModuleGroup SET Modul` statements are no longer needed:
- The absence-data setup no longer sets the group to Perso.
- The absence scenario no longer flips it to Staff before printing.
- The report-print test no longer sets it to Perso.

The doc comments get reworded so they no longer talk about Perso or Staff groups.

The absence test should pin down the whole point: one department of a Perso group shows the absence in every place. After the absence is added through "mainmenu.dispo.addabsent", the test opens the roster and clicks `tsActionToday` in `tsActions`. It then finds the single column whose header in row 0 equals today's short date, and asserts that the person's roster row holds "K". It goes on to check the absenteeism view and the Abwesenheitsliste with the sickness account checked, as before. Between these steps only the print permission, the cache and the ContractSelection user setting change, not the group's module.